The mode of FromEmptyStringToVisibilityConverter uses value names (EmptyMeansCollapsed, EmptyMeansVisible) that read differently from the newer visibility converters. I want XAML to set its mode simply as Collapsed or Visible, the visibility an empty string gives, while the default behaviour stays as it is.

Right now the constructor sets Mode to EmptyMeansCollapsed. Convert rejects any non-null parameter and derives emptyMeansVisible by comparing Mode with EmptyMeansVisible. Null counts as empty, and any non-string value throws. The behaviour is fine; only the naming is out of step. The new converters, such as FromNullableBoolToVisibilityConverter with VisibilityIfTrue and FromEnumerableHasAnyToVisibilityConverter with VisibilityOnEnumerableHasAny, name each value by the visibility it produces. So I am defining the mode enum with Collapsed and Visible, documented as the visibility an empty string gives. The constructor default becomes Collapsed and the comparison uses Visible. The logic itself does not change.

StringValueToVisibilityConverterMode keeps its EmptyMeans names. It belongs to a separate converter, so I am leaving it alone. Any XAML or code that sets Mode="EmptyMeansVisible" on this converter will probably break and still needs a search. A test should pin that the default collapses an empty string or null and shows text. It should also pin that Visible mode reverses this, that a non-string value throws, and that passing a parameter throws.